Flow messages that carry a totaliser are not stored correctly. A message for a sub channel B input such as digital channel 2b is not recognised as that channel. The Total logging function that comes with it is saved empty, without the totaliser reading, and takes the channel's units instead of the totaliser's. Users need the readings filed under the right channel, and the totaliser value stored as a Total point with its own units.

The current gateway test builds its flow message on channel 1 digital with no sub channel. On the saved functions it only checks that a Normalised and a Total function are saved as separate objects, so it cannot catch either fault. ChannelIndex parsing takes the whole high nibble as the ChannelType. With bit 5 set for sub channel B, that yields a value that is not a valid type, so the channel index has to keep only the top two bits. On the application side, the Total function is created with message.ChannelUnits and saved only when it is first created, and no data is ever added to it. I am changing that so the function uses message.TotaliserUnits, and so the totaliser value is added at the timestamp of the last reading and saved every time, not only on creation.

The test moves to channel 2, digital, sub channel B, and is renamed to match. It should pin down that the Normalised function's ChannelIndex reads "D2b". The Total function should hold exactly one point, with value 100, stamped at the last normalised reading's time. Its units should be CubicMetre, which the zero totaliser-units bits in byte 7 probably map to. The existing assertions on function order and on gateway message statuses stay as they are.